When materials are sorted by cost, any material without a cost entry for the effective date compares equal to everything. That leaves unpriced items in no defined place and can scramble the order of priced ones. Unpriced materials should consistently sort after all priced materials.

Right now `Compare` looks up `priceX` and returns 0 straight away if it is null. It then looks up `priceY` and returns 0 if that is null. A priced item and an unpriced one therefore count as equal. That breaks transitivity: A can be less than B, while both are "equal" to an unpriced C. A sort routine given an inconsistent comparer can produce an arbitrary order, or in some implementations throw. The fix is to give missing prices a fixed rank. I look up both prices first, and if either is missing I return the difference of two flags. An unpriced x against a priced y gives 1, the reverse gives -1, and two unpriced items give 0.

I considered treating a missing price as zero cost. That would mix unpriced items in among the cheap ones, which is misleading, so I'm not doing it. The path for two priced items stays as it is. One thing still needs a check: the sort direction may be applied elsewhere, and if it is, a descending sort would probably put unpriced items first. Tests should cover each null combination, confirm the comparer is antisymmetric, and check that a mixed list comes out priced-ascending with the unpriced items at the end.